The debug summary string for a skeleton's animation state packs its tint format choice into a nested conditional inside a long concatenation. This makes the expression hard to read and edit. Clean it up so the output text stays exactly as it is now.

Right now the method builds one long string. It lists the tracks from `skeleton.state.Tracks`. It adds a tint section when any of `s.R`, `s.G` or `s.B` is not 1, and an alpha section when `s.A` is below 1. The tint part chooses between a single-value format and a three-value format with a ternary that sits inside the `string.Format` call, which itself sits inside another ternary. The nesting is the only issue. The logic is fine, but it is easy to misread which condition does what.

I'll move the format choice into a local `tint` string computed once before the return, and pass that local to `string.Format`. Building the tint section into its own variable would also work, but it would pull the `R/G/B != 1` guard out of the flow where the alpha guard still sits. Keeping both guards inline keeps them parallel. Computing the format string when the tint is white costs two comparisons and nothing more. A test should check that white, grey and coloured tints, plus partial alpha, give the same strings as before.